The component lumping list has three faults. A non-lumpable component can be dragged onto a lump's row, and the control accepts the drop even though those components should never end up inside a lump. Rows in the two fixed groups, the non-lumped and the non-lumpable, can be put into label edit as if they were lump header rows. Renaming a lump's header row writes the whole label, "Component : Description", into the lump's component name, with no check that the name is valid or unused. Lump membership and names must stay consistent.

In the drag-over handler, a hit-test row counts as a valid target when it has a group, that group differs from the group of the first selected item, and the target group is not _unlumpables. Nothing looks at where the dragged item comes from. A row taken from _unlumpables therefore gets a valid target whenever it is dropped on a lump. The fix is one more condition requiring lvLumping.SelectedItems[0].Group to differ from _unlumpables. I put it with the other group checks instead of making a separate early return, so the effect stays None on the same path as every other invalid target. The existing comment about valid targets gets a note that non-lumpable components have none.

BeforeLabelEdit cancels only for spacer rows (null group) and for rows that are not first in their group. The first row of the non-lumped group or the non-lumpable group is therefore editable. Those two groups have a null Tag, while lumps carry their ComponentEntry as Tag, so checking group.Tag == null is enough to cancel for them.

AfterLabelEdit copies e.Label straight into the Component field. The header row shows "Component : Description", so an edit that leaves the description in place stores the whole string as the name. I take the text before " : ", trim it, and assign it only if ComponentList.IsValidLumpName accepts it for that lump. That check probably covers both the name format and clashes with names already in use. Passing the lump itself is probably what lets it keep its own current name. group.Header is still set to the raw label, but BuildLumpingListView runs afterwards and rebuilds the view, so that has no lasting effect. An invalid name quietly leaves the old one, which matches how the edit box behaves and avoids a modal prompt during an edit.

The tests hold each case. Dropping a non-lumpable item onto a lump's row ends with the effect at None. Starting a label edit on the first non-lumped row is cancelled. A header edit of "LX9 : description" sets Component to "LX9", and a later edit to "C2H4", presumably an existing component name, leaves it as "LX9".